The mapping that builds the EDI XML output still puts every element it writes into the 2014/edixml namespace under the old vendor domain. Consumers and schemas now expect that namespace under the new domain. Because an element's namespace is part of its name, our N1, N2, REF, TD5, PKG and field elements fail validation and go unmatched downstream. The output should use the new namespace URI throughout, with no old-domain elements left. Local names, element order, values and which elements are emitted must stay exactly as they are.

Right now each output element in this mapping is built by calling CreateElement with a CreateQName that pairs a local name with a literal namespace URI. That URI is the 2014/edixml namespace under the old vendor domain. It appears in every group-level element the state machine yields: N1, N2, N3, N4, NX2, REF, PER, FOB, SCH, TD1, TD5, TD3, TD4 and PKG. It also appears in the leaf fields inside the N1 join: F98_1, F93, F66, F67, F706 and F98_2. Every element this file writes therefore lands in the old namespace.

That is the whole problem. The data and the structure are correct, but the namespace is wrong. Anything that matches on qualified names sees a set of elements it does not know, including schema validation, XPath with a bound prefix, and the next mapping stage. The fix is to make every CreateQName here carry the edixml namespace URI under the new domain. The path portion stays the same and only the host part changes.

I considered pulling the URI into one shared constant so the next rename touches only one place. The code argues against that for now. This file repeats the literal in every call, and the sibling mapping classes do the same: the ones built on seq41_join, the SLN one, and the one writing F40, F206 and F207. Those classes need the same edit. Changing the literal in place keeps this file consistent with its siblings and keeps the edit purely mechanical, so each line can be checked by eye. A constant could come later as its own refactor across all the mapping files.

I have to be careful not to disturb anything else on these lines. The comments warn that arguments go to seq105_join, seq106_join, seq108_join, seq110_join, seq112_join and seq113_join in constructor order, not in the order they were filtered. So the argument lists stay exactly as they are, and only the second string passed to CreateQName changes. The state transitions, the Exists checks and the pos increments also stay untouched. N1 is still emitted unconditionally, and F98_1 is still written without an Exists check. The input side reads by local name only, for example FilterElements("F98_1", ...) and FilterElements("F81", ...). That means reading the source is not affected by the rename.

Beyond the sibling mapping classes I have found, I want to search the whole project for any remaining use of the old URI. Schemas, prefix declarations, sample output files and test fixtures are the likely places. I still need to check those, because a single leftover would give a mixed-namespace document. Anything that reads this output by qualified name probably needs updating alongside this.

A test should run the mapping on a representative input and pin down three things. First, every emitted element, at every depth, has the new namespace URI and none has the old one. Second, local names and element order match the previous output exactly. Third, the values are unchanged. It is worth asserting the documented behaviour too: only the first F93 value produces an element, and REF, PER and SCH children carry the right values in the right places. That would catch an accidental argument reorder made while editing these long lines.